In the device-id service, the names around deriving the encryption key and initialization vector are misleading. The IV constant is spelled backwards as "vi", and the key-derivation object is named as if it were a byte array. Rename both so the code reads correctly and stays easy to maintain. Behavior and output must not change.

Right now the service builds the device identifier by turning the `_saltKey` constant into ASCII bytes. It passes those with `_hash` into an `Rfc2898DeriveBytes`, takes 32 bytes from it, and sets up a `RijndaelManaged` encryptor in CBC mode with zero padding. The IV comes from a constant called `_viKey`, which is a transposition of "IV", and the comment beside it says it must be 16 characters. The derive-bytes object is stored in `deviceIdKeyByteArray`. That name suggests a byte array, yet the real byte array is the next variable, `byteArray`. Both names make the code harder to read for no gain.

I'm renaming the constant to `_ivKey` and the local to `deviceIdKeyDeriveBytes`. I'm keeping the constant's value, the salt, the hash, the 32-byte length and the cipher settings exactly as they are, so the identifiers produced stay identical to those already stored anywhere. I'll only touch names, nothing structural like disposing the crypto objects, so the change stays a pure rename. The constant is private, so I only need to update its uses in this class. A test should check that a given login still gives the same device id as before.